The pile settlement analysis module still declares its locals with the old type names: beam loads, steel beam sections, steel beam checks, concrete sections, and the XML result objects used to collect calculation reports. The rest of the project has moved these types into other modules. For example, CalculateStructuralCapacityWithCodes already takes its report argument as a FormulaFormatting.FractionBuilder. Because of this mismatch, the structural capacity and settlement routines no longer line up with the code they call. The module should use the current types throughout, with no change in any computed capacity or in the report content.

Today this part of the module declares BML2 and BMLYY as MOD_Loads.BeamLoad, Myxml2 as MOD_XmlResults.MyXML_Result, and, in AxialCapacityUltStructuralCodes, ST as MOD_SteelBeams.SteelBeam, CS and CS2 as MOD_ConcreteSections.ConcreteSection, BML as MOD_Loads.BeamLoad and BMC as MOD_SteelBeams.Beam_Check. These locals are then handed to routines that live elsewhere, such as CalcShearCapConcreteSection, which receives Myxml2 and BML2(0), and AxialCapacityUltCSECWithPileSTRcode, which receives CS2. The sibling partial files of MOD_PileSettlementAnalysis already show where things are heading. CalculateStructuralCapacityWithCodes takes MyXL As FormulaFormatting.FractionBuilder, and the steel calculator is driven with the same kind of report object.

The problem is a type mismatch, not faulty logic. The report builder, the beam load, and the steel and concrete section types now have new homes: FormulaFormatting.FractionBuilder, BeamLoadFunctions.BeamLoad, SteelBeamXml.SteelBeamSection, SteelBeamXml.BeamCheckData and SectionModule.ConcreteSection. Anything still declared with the old names either refers to types that are gone or passes an incompatible object by reference. I want every declaration and every New in this block to use the current type, so that the arguments passed ByRef to the shear and axial helpers match what those helpers expect.

I could leave the declarations untyped, or add conversion shims between the old and new report objects. Neither is a good choice. Untyped locals would push everything into late binding, and NH already is late-bound, so errors would only show up at runtime. Shims would keep two parallel type families alive. A straight retype keeps the compile-time checks. It also matches what the other partial files of the module are doing in the same pass: they retype MyXML_Result locals and arrays, Beam_Check and SteelBeam in the same way.

There are a few edge cases to check. The comparison ST.Type = MOD_SteelBeams.SteelBeamType.CONCRETE_BOX_SECTION stays as it is. I need to confirm that SteelBeamXml.SteelBeamSection exposes a Type property whose values still compare with that enum, because otherwise this branch goes quietly wrong or fails to compile. CS and CS2 are created with ConcreteTypes.CONCRETE_SECTION_RECTANGULAR and then immediately replaced by NH.getConcreteSection(). That late-bound call has to return something assignable to SectionModule.ConcreteSection, and the members used afterwards, SteelSecHasConc and SteelSection_ExternalConcreteArea, must exist on it. CC and CCYY remain MOD_Concrete.Concrete_Check, and I am not touching them.

Other places need the same treatment. The sibling partial files carry the same old names in CalculateStructuralCapacityWithCodesStressPointNH_AllPTS, CalculateStructuralCapacityWithCodesStressPointNH and CalculateStructuralCapacityWithCodesStressPoints, including the xtra array and the inline New passed to AxialCapacityWithPileSTRcode_NH. Some locals there are still plain BeamLoad, which probably resolves through an import, and I should check that this resolves to the same BeamLoadFunctions type. The signatures of CalcShearCapConcreteSection and AxialCapacityUltCSECWithPileSTRcode also deserve a look to make sure their parameters already use the new types.

For testing, the project should build without ambiguous or missing type references in this module. After that, a regression run on representative piles matters more. I would use a steel concrete-box pile with LoadType of at least zero, a steel pile with a negative LoadType, a timber pile, and a concrete pile. For each, McapXX, McapYY, Pcap and VcapXX at the stress points, and the result of AxialCapacityUltStructuralCodes with OptUseFS both on and off, should match the earlier values exactly. The generated calculation report should contain the same entries.